The code that works out when a notification fires wraps `fireAfter` in explicit `(double)` casts before passing it to the `DateTime.Now.Add…` calls. Those casts add noise and make the time arithmetic harder to read. The same redundant numeric casts appear elsewhere in the project. The goal is to tidy them away while keeping every computed fire time and quiet-time check exactly the same.

In the `TimeUnit` switch, the Second, Minute, Hour, Day and Week branches cast `fireAfter` to `double` before calling `AddSeconds`, `AddMinutes`, `AddHours` or `AddDays`. Those methods take a `double`, and `fireAfter` probably already converts implicitly, so the cast does nothing. For Week, the old code casts the product `fireAfter * 7`, not the operand. Dropping that cast therefore leaves the multiplication in `fireAfter`'s own type, as it was before. The Month branch has to keep `(int)fireAfter`. `AddMonths` takes an `int`, and that narrowing conversion cannot be implicit, which suggests `fireAfter` is probably not already an integer. I leave Month and Year alone.

I'm doing the same sweep in the other classes. `CustomLevelProgressBar` uses `268f` instead of `(float)268`. `HeroAnimation` and `EnemyAnimation` drop the `(float)` casts on `CurrentSpeed / Speed`, which only stays float division if at least one of those properties is already a float. I still need to confirm that. A test should check that, for a fixed `fireAfter`, each unit still gives the same target `DateTime` and the same result from `ValidateByQuietTimeFilter`.